A result table's classification colour column misbehaves when a cell holds a one-element array whose only element is null. Such a value should behave like an empty value and get the rest class's colour. It currently goes wrong because of the type check.

Right now `checkType` is computed from `wert` before a one-element `object[]` is unwrapped. The array itself is neither null nor DBNull, so the flag comes out true. The unwrapping then swaps `wert` for the inner element, which here is null. The following `IsAssignableFrom(wert.GetType())` check then runs on a null reference. So a list holding nothing fails in the type check instead of reaching the rest class the way a plain null would. The cause is ordering: the null and DBNull test sees the wrapper and never the value that is actually used.

The simplest fix is to compute `checkType` after the unwrap, so the test applies to the real value. Arrays that are longer stay arrays and are checked as before. `bKlassenAreAllObjectType` does not depend on `wert`, so moving the flag doesn't change it. A test should build a column of type object holding `{ null }` with double classes, and assert that the colour equals `Restklasse.farbe`.